The model-builder cmdlets, including Initialize-VcfCbHostsPrechecksRequest and its siblings in the CloudBuilder and Ops model namespaces, declare their "Initialize" verb through the wrong PowerShell verb group. The verbs should reference the standard approved group so the project builds cleanly and cmdlet names stay exactly as users call them today.

The Cmdlet attribute on InitializeVcfCbHostsPrechecksRequest takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell's approved-verb classes put Initialize in VerbsData, not VerbsCommon. So this reference probably either fails to resolve or depends on something nonstandard. The same pattern appears across the other Initialize-VcfCb* and Initialize-VcfOps* model cmdlets, which are probably generated from one template. I want to fix the template or all copies together, not patch a single file.

The fix is to reference VerbsData.Initialize. The verb string should still be "Initialize", so the exported name Initialize-VcfCbHostsPrechecksRequest, its OutputType and its ConfirmImpact.None do not change. I prefer this to hardcoding the literal "Initialize", because the typed constant keeps the verb tied to the approved list. I still need to search the remaining files for any VerbsCommon.Initialize left behind. A test should load the module and confirm that each Initialize-* cmdlet is exported under its current name with no unapproved-verb warning.